The shipping tests funnel almost every case through one helper that merges the orders' sorting data and calls AddDelivery, but that helper always ships as "admin". The test for a caller that names no operator therefore cannot use it and rebuilds the merge and the AddDelivery call by hand. That copy skips the checks the helper runs after a successful shipment, such as the error log being empty. I want the operator to be choosable per test, so the no-operator case goes through the same path and the same checks as every other case.

Today the private Ship helper takes only the order ids. It loads the sorting data for the first order with SelectSortingDataByID, merges each further order's Tables[0] into it, and calls delivery.AddDelivery(sortings, "admin"). If the result is "OK" it asserts that errorlog has no rows, and possibly does more further down, before returning the result string. Every test calls it as Ship("R0001", "R0002"), except one.

That exception is the test marked "shipped by a caller that names no operator". It needs AddDelivery to get a null operator, and the helper has no way to pass one, so the test repeats the two SelectSortingDataByID calls, the Merge, and calls AddDelivery(sortings, null) itself. The copy works, but it quietly drops the helper's post-shipment checks. A null-operator run that wrote to errorlog yet still returned "OK" would pass that test, while the same fault in an "admin" run would fail. That null path is exactly the one most likely to trip on an unexpected null, so it is the last place I want weaker checks.

The fix I prefer is to make the operator the first parameter of Ship, before the params array of orders, and to pass it straight to AddDelivery. It has to come first because a params array must be the last parameter. I considered an optional trailing operator or a second overload, but with params string[] orders an optional string would be ambiguous or would have to sit in an awkward position. An overload such as ShipAs would split the helper in two and invite the same drift again. A single required parameter makes each test state who ships, which reads well, and null is simply a value a test passes. I am naming the parameter Operator with a capital letter, which is unusual for a C# parameter. I keep it that way only because it must not clash with the C# keyword "operator" and still reads clearly.

Every existing call then changes from Ship("R0001", "R0002") to Ship("admin", "R0001", "R0002"). This covers the basic two-order shipment, the numbering case with the stubbed maxbillid function, the parameterised failure case, the goods-label case, the group/balance case, the occupy case and the carton case. The failure theory passes its expected result through unchanged, so a non-"OK" result still skips the errorlog assertion as before. The no-operator test shrinks to Ship(null, "R0001", "R0002"). Passing null as the first argument followed by strings binds to the string parameter and the params array without ambiguity.

For edge cases, the helper's behaviour for "admin" callers must not change. The merge loop, the AddDelivery call and the "OK" branch stay the same apart from the operator value. The documentation comment needs to say the call is made by the given operator. I also need to keep the no-operator test's existing expectations: the 电商运费 charge for C01 with amount 12.00 on R0001 and operator stored as an empty string rather than null, and the single SMS message text. Those now run together with the helper's errorlog check.

What the tests should pin down afterwards is that a null operator still ships successfully, leaves errorlog empty, and records an empty-string operator on the charge. The admin runs should keep producing the same delivery, deliverygoods, balance, occupy and carton rows as before. Because the sorting query in the data layer is being simplified at the same time, it drops a second temp table and its EXISTS filter. Running the full set of shipping tests through the one helper is the guard I want around that change.